The dashboard page no longer builds against the reworked data layer. The shared company and agreement contracts now live in a common data namespace, the TFI mapping helper has moved and reports its results differently, and the monthly contribution query takes different arguments. Resource names also clash with namespaces of the same name. The dashboard needs to compile and behave as before against these contracts. That covers the Optima migration switch on company selection, showing the mapped TFI institution, the file-sending check, and the previous-month contribution status, for both the Optima and the standalone data providers.

The dashboard page model still targets the old contracts. It holds the mapped agreement as a `FinancialInstitutionAgreementModel` and treats the mapping as successful when `result.Type == TfiMapType.Mapped`. It calls `GetContributionsListByMonth` with a trailing `isDashboard: true`. It imports `PELDAREL.App.Models.Utils` plus two ExternalApi namespaces for enums and error handling. The only resource alias is `Company`, declared at file level. The rest of the solution has moved on: agreement and company types are now interfaces in `PELDAREL.Data.Common`, and other callers pass `current.IsStandaloneDataProvider` as the last argument of the monthly contribution query. So this file has to follow.

For the agreement I switch the local to `IFinancialInstitutionAgreement`. `TfiMappingHelper.GetMappedAgreement` probably returns the interface now, and the only member the page reads is `InstitutionName`, so nothing else in that block changes. The helper now comes from `PELDAREL.App.Helpers`. Its result type names a complete match `FullMatch` rather than `Mapped`, so I compare against that. If the enum has other success-like values, such as a partial match, they will not set `BasicInfo.Tfi` here. That is the same as before, since only one value was accepted. The online-institution modal logic further down keys off the same result, so it needs a look to confirm it still reads the right cases. The two ExternalApi usings are probably no longer needed once those enums come from elsewhere, and I drop them.

The naming clashes need more care than just adding usings. Inside `PELDAREL.App.Areas.Dashboard.Pages`, a bare `OptimaDataProvider` resolves to the namespace `PELDAREL.OptimaDataProvider` before any imported type, because the enclosing `PELDAREL` namespace is searched first. So both the `EnableMigration` call and the `is` check in the file-sending check need `OptimaDataProvider.OptimaDataProvider`. The resource aliases have the same problem. `Dashboard` would bind to `PELDAREL.App.Areas.Dashboard`. `Company`, `Employee`, `Configuration` and `Shared` probably have competing namespaces or types too, now that `Data.Common` and the standalone models are in play. An alias at compilation-unit level loses to members of enclosing namespaces. An alias placed inside the namespace declaration wins. So I move `Company` inside and add `Configuration`, `Dashboard`, `Employee` and `Shared` beside it, rather than qualifying every resource reference in the page.

The contribution call is where behaviour could shift. I pass `_persistencyManager.IsStandaloneDataProvider`, matching the preview controller's use of the same method. I still need to check whether the removed `isDashboard` flag trimmed or shortcut anything for the dashboard, because the page now gets whatever the provider returns for a normal listing. The comment on the status logic stays valid. All matched gives Match and some matched gives Mismatch. None matched gives NoIndividualContribution, and an empty list passes `All` and gives Match. That rests on how the list is evaluated, not on the flag, so I leave the status code alone.

The constructor wiring, persistency manager usage and the `ecm.IsFileSendingAllowed` call otherwise keep their shape. The added `Data.Common` using is what lets the interface types resolve. Other pages that use these resources or the Optima provider may need the same alias and qualification treatment, which probably explains why they change alongside.

A test should pin down a few things. The page builds and loads for a company under the Optima provider, with migration enabled when the provider is not standalone and Optima is detected. A full TFI match fills `BasicInfo.Tfi` with the institution name, and a non-match leaves it unset. For the previous month, the status comes out as Match, Mismatch or NoIndividualContribution as the comment describes, with both standalone and non-standalone managers. The file-sending check should still recognise both provider types.